In the cutlass selection menu, the local variable that holds the selected cutlass's grid position is named `selectedIndexPirate`, which looks copied over from the pirate selection. Rename it so it matches what it tracks, making the code less confusing to read and maintain.

The method loops over `gridCutlasses`, scales up the selected cutlass, stores its key in `playerCutlass`, and records its position in `selectedIndexPirate`. That index then feeds the spring offset, `gridCell - (gridCell * selectedIndexPirate)`, using `uiGrid.cellWidth`. The logic is correct for cutlasses, but the name says "pirate", probably left over from similar pirate-selection code. That invites someone to assume it relates to the pirate grid.

I'm renaming it to `selectedIndexCutlass` everywhere it appears: where it is declared with initial value zero, where it is assigned from `cutlassCount`, and where it is used in the offset. It is a local variable, so nothing outside the method depends on it. Behaviour stays exactly the same, so there is nothing new for a test to check beyond it still compiling and the grid still springing to the selected cutlass. Related naming cleanups, such as the mine cart setup method, are being done in the same pass.